Numeric rule checks in the validator depend on the machine's regional settings. EDI data always writes amounts with a dot as the decimal separator. On a machine set to a culture such as German, where the comma is the decimal separator, values like "499.5" are read as the wrong number or fail to parse. GT, GE, LT and LE rules then give different answers than they do on an English machine. Self rules, conditional rules and summary totals should read numbers the same way everywhere, so validation results do not change with the host's locale.

The comparison code in this file handles GT, GE, LT and LE in three places: the set-based check against a list of conditional values, the single-value check against one conditional value, and the check over found elements against a list of element values. Each place calls decimal.TryParse(value, out result) on both sides. That overload uses the current thread culture with the default number style. Under de-DE the dot is the group separator, so "499.5" does not come out as 499.5. It is either read as a different number or rejected. A value that fails to parse makes the whole operator fail, as the existing comments say. So the same rule and the same data give different answers depending on the machine.

The fix is to parse against CultureInfo.InvariantCulture, because EDI numbers are culture-neutral by definition. I also need a number style, since the culture-taking overload requires one. Other parsing code around the project passes NumberStyles.Any. For this file I choose NumberStyles.Number, because it is closest to what the default overload accepts: leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. It does not accept currency symbols or exponents. That keeps today's acceptance rules and changes only the separator meaning. NumberStyles.Any would quietly widen what counts as numeric, and that would move edge cases such as a value with a currency symbol from "fails the check" to "compares". I'd rather not bundle that in. One side effect remains: under invariant rules a comma is a thousands separator, so "1,000" reads as 1000. That is a separate question and stays outside this fix.

A file-level helper for the parse call is one option, but the calls sit inline in a dozen branches. Changing the arguments in place keeps the branch logic identical and the change easy to review. I add a using for System.Globalization rather than fully qualifying each call.

The same problem shows up elsewhere, so it should be fixed everywhere in the same pass. Otherwise the validator would stay inconsistent with itself. The rule parser that sets ConditionalValue with Decimal.Parse should use the invariant culture. The arithmetic-rule tokenizer and its element checks pass null as the provider, which means current culture, and should pass InvariantCulture instead while keeping NumberStyles.Any. The summary validation code should change the same way: the child aggregation calls keep NumberStyles.Any, and the parent-value parses move to NumberStyles.Number with the invariant culture. After that I should search the project for any remaining bare TryParse or Parse on decimals that this pass missed.

Some edge cases need thought. A negative value still parses, because leading signs are allowed. Empty or non-numeric values still fail as they do today, so the "fails as if false" behaviour stays the same. Whole numbers such as "1000" behaved the same under any culture already, so the existing test cases should not move.

The test should pin down behaviour under a comma-decimal culture. I'll extend the greater-than self-rule theory with a case "[GT]499.5" run under de-DE. It should produce the same ElementNotUsed message that "[GT]100" produces today. The test switches CultureInfo.CurrentCulture only around Validate and restores it in a finally block, so other tests are not affected. The existing cases get an empty culture parameter and keep running under the current culture.